When the message processor hits an unexpected error during playback, such as a failed save, it logs the error, stops taking chunks and returns as if it had ended normally. The caller then gets a next time and status that look valid, and the failure goes unnoticed. Unexpected processing errors should fail the playback call, the same way reader errors already do, so callers can react.

Today the processing loop has a catch for OperationCanceledException, a second handler that also breaks, and a general Exception handler. The general handler writes the exception into a message builder, logs it, calls bc.CompleteAdding() and then breaks. So a save that throws inside the partition block first releases partSlimSem in its finally, then lands in the general handler and ends the loop quietly. The method returns the next time and status gathered so far. Since procTask finishes without a fault, the Task.WhenAll(procTask, readingTask) await in the caller sees nothing wrong, even though the comment there promises that reader exceptions surface. Processor exceptions never do.

My fix is to rethrow in the general handler in place of breaking. I keep the logging and the CompleteAdding call, so the reader stops and can exit instead of waiting to add more chunks. I also keep the two narrower handlers that log and break, because cancellation is an expected way to stop. The comments need updating: the one at WhenAll, the one in the finally, and the one on the cancellation handler. Wrapping the exception in a new type would change the exception type the caller sees, and the caller's await already unwraps the fault, so a plain rethrow is better. A test should make a save throw and check that the playback call fails with that exception. It should also check that a later save on the same partition is not blocked, and that cancellation still returns without throwing.